The callType field on RingRequestMessage is a bare integer with no stated meaning, so client code and tests end up guessing which value means an incoming call, an outbound dial, an external call or an old-style internal call. The values should be named and documented on the message, so that both sides agree on them and can tell which calls to show.

RingRequestMessage carries callType as a plain int. Code that raises or handles rings, such as SimulateACallIn for an incoming call or StartDial for an outbound one, probably writes literal numbers, and readers such as the ringing handler and the new loopback PushClient tests have to hard-code the same literals. Nothing on the message says what each number means, so a mismatch between client and server would fail quietly on the wire.

I am putting public int constants on the message class itself rather than adding a proto enum. An enum would change the field's declared type and its serialization contract, while constants leave the wire format and the ProtoMember attributes exactly as they are. The summary records the meaning of each value: 1 is an incoming call, 2 is an outbound call, 3 is an external call that also rings in, and 4 is an old-style internal call that is not shown. Call sites that still use literals should probably move to the constants, which needs a look. A test should check that a ring with callType 1 or 3 reaches RingingEvent with that value intact.